The rating prompt's "not now" and "ignore" handlers each repeat a hard-coded 14-day deferral. Tuning how long to wait before asking users to rate the app again means hunting down scattered magic numbers. The retry interval should be defined in one named, app-level place.

Right now both OnRatingInquiryNegativeResponseClicked and OnRatingIgnoreButtonClicked call App.DeferRatingRequest with a literal 14. The negative-response path also pushes the Support page before hiding RatingInquiry. The ignore path just hides it. The two literals can drift apart if someone edits only one, and nothing tells a reader what 14 means. I'll point both calls at App.INTERVAL_RATING_PROMPT_DAYS and keep the value on App next to DeferRatingRequest. That puts the policy with the code that enforces it, rather than in a local constant in this page.

Nothing else in these handlers changes. The deferral still happens before the await, and hiding still runs on the main thread. The constant has to exist on App with the value 14, so behavior stays identical. Other callers of DeferRatingRequest elsewhere may still pass literals and need a look. A test should check that both buttons defer by exactly the constant's number of days.